In the item trial balance (the TarazKala report mode), opening a row's sub-report does not work the way it does for the financial statements. Each item row should carry its item code, so that ShowSubReport can open the detail for that item, just as SoratAmalkard and Taraznameh rows do for accounts.

FetchMororReport fills the grid through FetchMororTarazHesabReport, which leaves a CodesShowOnTreeView object in each row's Tag. Only when _CurrentMororTarazReportType is not Taraz (the financial statements) does the loop afterwards replace each such tag with its Code, and ShowSubReport works from that code. The item trial balance runs in TarazKala report mode but with report type Taraz. It therefore skips the conversion, and its rows keep the tree-view object. Since the item code's levels sit in the same columns as account levels, the same conversion applies to it directly.

I extend the conversion condition with an OR on _CurrentReportMode == CL.General.ReportMode.TarazKala. I do not widen the earlier check that inserts the inventory row, because that row belongs only to the statements. I also do not convert tags for every Taraz mode, because the plain account trial balance may rely on the object form elsewhere, and that still needs a look. I update the summary comment to match. A test should confirm that in TarazKala every row tag is the item code string, that ShowSubReport opens the matching item, and that the ordinary trial balance is unaffected.